Batch export from an IMAP source has no end-to-end tests. The program should be driven through the batch dialog with a list of accounts against a local seed IMAP server. Tests should then check that the exported files, the log, the history database and the resumed runs are correct.

The test helper `Run` already starts the program with a private HOME, clears XDG_CONFIG_HOME, feeds script lines on stdin and returns stdout plus stderr. It kills the process if the run doesn't end. Each source-batch test needs the same long script: host and port of the seed server, destination type and path, opening BatchModeDlg, pointing CsvPath at an accounts file, starting, and waiting for "Batch mode completed". So I'll add one helper that writes the "email,password" rows to a CSV inside the home folder and runs that script. That beats repeating it in every test. I'll also set http_proxy for every run so the program's HTTP traffic goes to a local test endpoint and not out to the network.

A fresh HOME probably lacks the application-data folder, so `AppFolder` should not require it to exist. The exporter also hands MailMessage.Load a stream still positioned at the end, so it needs rewinding. The tests should pin down several things. EML export keeps the folder hierarchy and the attachments, and matches the log totals and the history row. A second MBOX run converts nothing new. The demo stops at 25 messages. A failed login is logged and the run moves on to the next account.